Buying a city skin from the city skin shop takes the money, but the skin is not put on the city. The player has to go and activate it separately. A purchase made from the skin shop should also apply the skin to the current city straight away. Players expect a bought skin to show immediately, and today the flow feels broken.

The existing item tests already cover the path for a skin the player owns. In that path the HasAlreadyActivatedCitySkinControl confirmation leads to an "act.itu" request, and afterwards the current city's BoostSkin holds the new skin id. Buying from CityBoostShopPanel is a separate path, and it probably only sends a plain buy. As a result, CurrentCity.BoostSkin never changes after the purchase. I want the shop's BuyableItem to offer a buy-and-use action. It would send a combined "act.itbu" request and then apply the server's response to the money and the city's boost skin. I prefer that over chaining a buy and a later use on the client, because one round trip keeps the money and the skin consistent. The real handler wiring, and the engine server fake that has to answer "act.itbu", still need a look in the other files.

The test opens CityBoostShopPanel through PanelManager and waits until the panel has finished opening. It then finds the BuyableItem whose Item.Id is 14. Calling BuyAndUse on it must send "act.itbu", leave User.Money at 50, and set CurrentCity.BoostSkin to a non-null value with Skin.Id 2. The null check on BoostSkin matters because a city might have no skin at all before the purchase. I also update the header comment to mention city skins.